The Trevi wish panel has three problems. Every total-award milestone node shows, including ones whose display threshold the player has not reached. When there is no event window, the time label can show the wrong text. The quick-purchase prompt asks the player to buy too few items, because it ignores how many items one wish costs. Players should see only the milestones they have unlocked, the correct no-event text, and a correct purchase price.

In the loop over allTotalAwards, each TreviTotalAwardMeta gets a GButton, cached in nodeBtns by Count. No check looks at the meta's Show threshold, so every node appears. I plan to skip any meta where totalCount < tempMeta.Show. Because buttons are cached and reused across refreshes, skipping alone would leave a button made on an earlier refresh still visible, so I also hide any cached button for that Count. The existing comment warns that two metas with the same Count share one button. With this change, a hidden meta could hide a button that a visible meta with the same Count also uses, depending on their order. That needs a look. In the timer setup, the branch where startTime and endTime are both 0 sets textTime and then calls StopTimer. StopTimer probably resets or clears that label, so I set the text after stopping the timer.

In the quick purchase, _needNum is computed as times - haveNum. That treats one wish as costing one item. The correct amount is oneWishCost * times - haveNum. A test should check that, for example, 3 wishes at 2 items each with 1 item on hand prompts for 5 items at the shop's unit price. It should also check that nodes below their Show threshold stay hidden after a refresh.